On the sales invoices tab, return rows ("مرتجعات") show a negative total, but their cash, credit and service amounts keep whatever sign they were stored with. The breakdown columns then disagree with the total, and any sums over them come out wrong. All of a return's amounts should show as negative.

Separately, the reset that empties the tab should drop the old invoice list without changing it in place.

In the loading code, each return row gets `OperationType` set to "مرتجعات" and its `TotalAmount` forced to `-Math.Abs(...)`. The comment there says returns are always shown as negative, whatever sign they were written with. `CashAmount`, `CreditAmount` and `ServiceAmount` are never touched, so one row can mix a negative total with positive parts. I will apply the same `-Math.Abs` to those three fields at the same point. `Math.Abs` makes it independent of the stored sign. A zero stays zero, and an amount already negative stays negative. A test should load a return stored with positive amounts and one stored with negative amounts, and check that all four fields come out negative in both. I should still check whether anything downstream already flips these amounts itself, because it would now flip them twice.

In the reset path, `_allInvoices.Clear()` empties the existing list in place. Right next to it, `_allDeleted` is given a fresh `List` instead. If anything still holds the old `_allInvoices` instance, such as a load in progress or a filtered view, clearing it changes that caller's data under it. I will assign a new list so the reset matches how `_allDeleted` is handled. Who else keeps that reference still needs a look.